The cached event list can get out of sync. When the list is refetched, the companion lookup still holds entries from the previous load. A data-portal fetch also overwrites the cached database code as a side effect. After a refresh, lookups and the cached code should match the list that was actually loaded.

In the accessor near the top, when the list is rebuilt I set _DTB from EntityInfo.GetMasterEntityCode(typeof(PEV)) and reload _list through FetchInfoList(pFilters). But _dic, which is probably a keyed lookup built from the list, keeps its old contents, so lookups after a refresh can return stale events. The fix is to clear _dic right after reloading so it gets rebuilt lazily. I still need to check that every reader of _dic null-checks it and rebuilds it.

The fetch method inside _lockObj also assigns _DTB = criteria.DB. That means a fetch for some other database silently changes the shared cached code. The only place that fetch needs the value is the @DTB parameter, so I bind criteria.DB there directly, still falling back to DBNull.Value when it is null, and I drop the assignment. A test should load the list, change the data, refresh, and confirm that lookups reflect the new rows. It should also confirm that fetching with a different criteria.DB leaves _DTB unchanged.